When a sale is recorded during an incoming call, the caller hands the consume form the call ID and the caller's contact, then loads the form. Today, loading the form for a new sale wipes those details: the record gets a fresh ID, loses its call ID, and the caller's contact is not kept. Calls should stay linked to the sales made during them, so those details need to survive loading. Separately, under Mono a quantity typed into the count box is sometimes ignored when adding an item, so the wrong quantity and totals are recorded.

Right now `LoadData` just calls `LoadConsumeData(string.Empty, string.Empty, string.Empty)`, and `LoadConsumeData` does everything. It sets `consumeRecordId` (a new key when the ID is empty), overwrites `callId`, clears items, the list view and the contact combo, and reloads customers and products. A caller that first passes in the call ID and contact and then calls `LoadData` ends up with an empty call ID, a new record ID, and no contact to select. I want to split the two jobs. `LoadConsumeData` should only record the consume ID (still making a key if it is empty), the call ID and the contact ID, storing them in fields with nulls turned into empty strings. `LoadData` then does the loading. It keeps an existing `consumeRecordId` and only makes a key when none is set, and the contact selection in the loading body probably reads the new `linkmanId` field instead of a parameter. I am not adding special handling for empty arguments inside `LoadConsumeData`, because that would blur a fresh sale and a call sale together.

With this split, `LoadConsumeData` by itself no longer fills the form. Every caller, the incoming-call path included, needs checking so that it also calls `LoadData`. The existing test changes to call `LoadConsumeData("", "CALL-SALE-1", buyerId)` and then `LoadData()`. It should check that the buyer ends up selected and that the saved record carries the call ID.

For the quantity, `numericUpDownCount.Value` is not reliably updated after typing on Mono. So I parse `numericUpDownCount.Text`, clamp it between `Minimum` and `Maximum`, and fall back to `Value` when parsing fails. The cast to int still drops any fraction. A test could type a number into the box and check the item's count and amount.